The card-payment dialog (FrmPayWay) decides on OK whether what the cashier typed is a card number rather than an amount. Nothing tests that decision. A memo such as "table 11, 12 and 13 paid 1500" next to a plain amount must not be taken for a card number. A card number swiped or typed in right after the amount must be caught. A regression in either direction would go unnoticed at the till, so I want an automated test that pins both cases down for a bank-card pay way.

FrmPayWay runs its card-number check inside the private btnOk_Click handler. The result lands in a private field, isNotPrivate. I want to test the dialog as it is, without changing its code. So the test uses reflection to call btnOk_Click with a null sender and EventArgs.Empty, then reads isNotPrivate back. Pulling the check out into a public helper would be cleaner to test. But that means changing production code, and the task is only to pin down the current behaviour.

The dialog needs a payment definition to open against. I probably can't assume a "CRD" row exists in t_bd_payment_info. So after LocalDb.Ensure() the test deletes any "CRD" row and inserts one named 银行卡, with rate 1, pay_flag '0' and other_flag '000', using parameters. I then build the form with an amount due of 12.50 and show it.

Both amounts I type are larger than 12.50. OK then refuses them with a message box and the dialog stays open, so I can read the flag afterwards. A modal message box would block the test thread. A WinForms Timer firing every 50 ms closes any open form whose type name is MessageBoxForm. I match by name because that type probably isn't reachable from here. The first case types "120" with the multi-number memo and expects false. The second types "12.50" followed by the 19-digit run "1012345678901234567", with an empty memo, and expects true. Building that text from two string pieces keeps it clear that a card number is glued onto an amount.

What the test must pin down is simple. Digits in the memo, even several numbers and a large one, do not trip the check. A long digit run in the amount box does. Both the timer and the form hold UI resources, so the finally block disposes the timer and closes the form even when an assertion fails. The reflection lookups depend on the names btnOk_Click, isNotPrivate, txtAmount and txtRemark. If any of these is renamed, the test fails loudly, which is acceptable here.